Every confirmation and error dialog in the dispatch UI shows "ObroTia 2.1.1" in its title bar. That covers dialogs for releasing a unit from an incident, setting a unit out of service, the emergency-call confirmation, missing or unsaved incident errors, and missing MedicalCenter errors. The version number is typed into each call, so it goes stale whenever the application version changes, and dispatchers see a wrong version. The titles should always show the application's current version. This matters most when users report problems from screenshots. The dialog text and buttons should stay exactly as they are.

Right now every MessageBox.Show call in this form passes the literal string "ObroTia 2.1.1" as its caption. The calls sit in several handlers: the status-change paths that warn when a unit is still assigned to an incident, the out-of-service confirmation in both its variants, the NOTFALLMELDUNG confirmation when Tid is not -1, the drag-and-drop guards on tbxID.Text, the btnEbekPat_Click guards, and the M_lbxMC.SelectedIndex == -1 checks in btnMPatAdd_Click and btnMbekPat_Click. Each call has its own copy of the version text, so bumping the release means finding and editing every one. Missing one leaves dialogs that claim an old version.

Other forms have the same pattern. The EMauswahl flow, the patient and unit assignment guards, and the geoinformation guard all hardcode "ObroTia 2.1.1" too. I want to fix all of them together, so that no dialog is left showing the old literal.

I plan to build each caption as "ObroTia " + SANobjects.Version. SANobjects looks like the natural home for application-wide values, so the version can be kept in one place and read everywhere. One option is a per-form caption field. That would still leave one copy per form and wouldn't fix the underlying problem. Another is to read the assembly version at runtime, but that could produce a different format, such as four-part numbers, than the "2.1.1" style users see now. I still need to confirm that SANobjects.Version exists, or add it, that it is a static string, and that it holds the version in the same dotted form. Otherwise the titles change unexpectedly. With the same value, the captions come out character-for-character identical, including the single space after "ObroTia".

I keep the scope narrow. The dialog bodies, buttons, icons and control flow stay as they are. That covers the YesNo prompts returning on DialogResult.No and the early returns after the error boxes. The status conditions are also left alone: the 1, 2, 6, 0, 8 set for release prompts, the 1, 2, 0 set for out-of-service, and the 1, 2, 8 check on transfer2[1] in the drop handler. Only the caption argument changes, so behaviour for every branch stays the same.

Edge cases: if Version were null, C# concatenation would just give "ObroTia " with a trailing space, with no exception. Still, Version should be initialised statically so it's never empty. It is worth searching the whole project for any remaining "ObroTia 2.1.1" literals, such as the main window title, about boxes or log headers, and deciding whether they should use the same source. Otherwise different windows could show different versions.

For testing, dialogs are hard to unit-test directly, but I can at least assert that SANobjects.Version matches the expected release string and is non-empty. A manual pass should trigger a few representative dialogs: the unsaved "[neu]" error, the no-MedicalCenter error, and the out-of-service prompt. Their titles should read "ObroTia " followed by the current version. A final text search for the old literal should come up empty, which shows no caption was missed.